Trainers in the overworld do not react when the player walks into their line of sight. A trainer who spots the player should turn, walk up next to them and start a battle. Winning should pay the reward and mark the trainer as done, so they never challenge again.

Today the trainer NPCs in the world, such as k10102, sit where they stand. Moving the player into view of one does nothing unless the player starts the talk, so the sight-triggered trainer fight that the game design expects never happens. I want the world update to check each trainer that can still battle and ask whether the player is in its facing line. If so, the trainer walks toward the player until it is one tile away, faces the player, and starts the fight. Once the fight is won, the trainer's battleState in the NPC load data moves to NPCBattleState.DoNotBattle and the gold reward is added. I'm hooking this into the existing NPC battle state rather than adding a separate flag, so a beaten trainer can't see the player again, even after a reload.

The test should fix the whole flow in place. It starts from a save with 100 gold, walks four steps up and ten steps right, and then waits one second. At that point the player should be at 15,9 facing right, and k10102 should be next to them at 16,9 facing left. The battle panel should show pokemon_10000 at Lv60. After waiting out the battle and closing the result, gold should be 300, the trainer's state should be DoNotBattle, and Panel_Fighting should be gone. The movement and facing code probably needs a look so the trainer stops beside the player and doesn't walk onto their tile.